The `Create` factory on `ScreenshotDocumentsResource` takes a parameter spelled `OpenIdConnectUserId`, in PascalCase, while every other parameter is camelCase. The name clashes with the property of the same name and reads confusingly in the object initializer. Rename the parameter to follow the camelCase convention.

Right now `Create(string OpenIdConnectUserId, ...)` assigns `OpenIdConnectUserId = OpenIdConnectUserId` inside the initializer. It compiles, because the left side resolves to the property and the right side to the parameter. Still, the line looks like a self-assignment and breaks the convention used by `environmentId`, `screenshotTime` and `sequence`. I'll rename the parameter to `openIdConnectUserId` and update the right side of the initializer. The property name stays as it is, and so does the parameter order, so behaviour doesn't change.

The one thing that can break is callers that pass this argument by name, `OpenIdConnectUserId:`. Only this file is touched, so I need to check for named-argument uses across the project and update them. Positional callers are unaffected. A test should call `Create` with distinct values and assert that `OpenIdConnectUserId`, `EnvironmentId`, `ScreenshotTime` and `Sequence` come back exactly as given.